The status view's legend and stacked bar graph misbehave in two situations. When the legend is rebuilt a second time, old entries stay in the grid and overlap the new ones, because only the row layout is reset. And drawing a bar whose total height percentage is zero gives segments an infinite or NaN height. Rebuilding the legend should show only the new entries, and a zero-total bar should simply draw with zero-height segments.

CreateLegends clears LegentGrid.RowDefinitions when any exist but leaves the grid's Children in place. Each call then adds fresh rows and elements, so a second call stacks the new legend entries on top of the old elements, which still carry their row assignments. The comment above that block even records this overlap. The fix is to clear Children as well, unconditionally, right after the row definitions. Clearing an empty collection is harmless, so it needs no count guard. This assumes the legend grid holds nothing besides what this method builds, which probably holds but is worth a quick check in the markup. The comment should then say that both rows and children are cleared.

In DrawGraph, each segment rectangle's height is pixelDirectiveHeight * fractions[i] / totalHeightInPercentage. With a zero total this divides by zero, and the doc comment warns that the result is infinite or NaN. WPF rejects an infinite Height, though it accepts NaN as automatic sizing. I'll guard the expression inline, yielding 0 when the total is zero, and update the doc comment to promise zero-height segments. Clamping the total to one elsewhere would distort the meaning. Tests should pin down two things: calling CreateLegends twice leaves exactly the second call's children, and DrawGraph with a zero total gives every segment rectangle a Height of 0 without throwing.